When a panel finishes closing, its onClose listeners already find the panel's GameObject inactive. Code reacting to the close-finish event cannot work with the panel while it is still live. The panel should stay active until every close-finish listener has run, and deactivate only afterwards.

The shared helper in this test file subscribes to onOpen and onClose and records strings such as "close " plus the state. It only records that the event fired, not whether the panel is still active when it fires. The early deactivation probably comes from the pool's Despawn, which calls SetActive(false) itself before anything else runs. I am removing that call so the caller deactivates the panel, and the panel should do it after invoking its close listeners. The panel's own close path still needs a look to confirm that order.

I want the test to catch a regression without adding a separate flag to every test. So the helper's onClose listener appends " inactive" to its entry whenever panel.gameObject.activeSelf is false. Every existing comparison of a close-finish string then fails if the order slips back. The close-with-position test already waits for four events. It should also assert that events[3] is exactly "close finish", which pins both which event comes last and that the panel is active when it fires. The close-start entry gets the same check, and it should also pass, because the panel is active at that point too.